Some sport windows subscribe to static sportsman-type-changed and character-birth events when shown and unsubscribe only when hidden. A window still open when the main game scene unloads never hides, so its handlers stay attached to the destroyed object. Later events, for example after reloading the scene, then reach a dead window. Its handlers should be gone once it is destroyed.

Today this facade's handlers OnSportsmanTypeChangedEvent and OnCharacterBirthEvent are on the static EventSystem.StaticEvent delegates for SportsmanTypeChangedEvent and CharacterBirthEvent. Removal probably happens only in the hide path. When the scene is torn down with the window visible, nothing removes them. The static delegate keeps the destroyed MonoBehaviour alive, and the next event calls into it. A reloaded scene would also add a second, live subscriber. I plan to add an OnDestroy that does the same unsubscription. Unsubscribing a delegate that isn't attached is harmless, so a window that was already hidden is fine.

The sibling sport facades have the same flaw and need the same hook, one of them covering its entered-room and leaving-room events as well. The storage pallet view likewise needs a subscribe/unsubscribe pair. A test should start the main game twice against the same data path without closing the window. Raising a sportsman or birth event in the second run should then reach only the live views and throw nothing.